Some local variable names in the search and validation code are confusing. In the body search and error-body query builders, the string that accumulates the SQL is called MySQL, which reads like the database product rather than "the query being built". In the key-filter check, the regex result is called isMatch1, which suggests a boolean and a numbered sibling that doesn't exist. I'd like these renamed to something that says what they hold, with no change in behaviour: the same SQL text is produced, the same rows come back, and the filter check returns the same results.

DoSearch starts a string with a fixed SELECT over the Upload columns ending in "where ". It then appends equality conditions for RFIdentity, NLISIdentity, PIC, MgmntTag and NVD. Each value has single quotes doubled, and " and " goes between conditions, tracked by the first flag. The result is passed to uploadTableAdapter.FillByQuery with bodies.Upload, and the method returns the row count. GetErrorBodies builds on the same prefix. It optionally adds uploadFlag='X', then at most one of a KillDate or an UploadDate condition, with KillDate taking precedence. It closes with a parenthesised group of ValClient/ValServer "like '%error%'" tests and an exceptions<>'' test joined by " or".

The trouble is only the naming. The local MySQL names the text of a query, but it reads as if it referred to the MySQL database engine. A reader could easily assume this path targets MySQL, or that there is a MySQL-specific branch somewhere. Renaming it to query says what it is. Further down, in the key-filter check, isMatch1 holds a Match object whose Value is compared with testVal. The "is" prefix suggests a bool and the "1" suggests a series, but neither is true. match is the honest name. These renames line up with a tidy-up elsewhere in the project: SQL1 becomes killDateFilter and DefaultPIC1 becomes OldDefaultPIC. So the aim is consistent, descriptive naming across these files.

I'm keeping this to a pure rename rather than also reworking the string concatenation. The code suggests other fixes, such as a StringBuilder, parameterised commands, or pulling the duplicated SELECT column list into one shared constant. All of those would change what goes to FillByQuery or how it is built, and would need their own review and testing. Parameters in particular would need FillByQuery's signature checked, and I haven't looked at that adapter. Keeping the text byte-for-byte identical means the only risk is a missed occurrence, which the compiler would catch.

Some details have to survive exactly. The double space in "SELECT  IndexKey" stays. The quote-doubling with Replace stays, and so does the leading-" and " logic driven by first. In GetErrorBodies, the order of the client, server and exceptions fragments must not move. The existing quirks stay too: " or" with no trailing space before "(ValServer", and an empty "()" group when none of client, server or exceptions is set. Likewise a bare trailing "where " in DoSearch when every argument is empty. Those are outside this change. The odd extra indentation on the FillByQuery calls stays as well. In the filter method, only the variable name changes. testVal is still fieldValue plus key, Regex.Match still uses keyword from keyFilterRegex, and allgood is still the negation of the match value equalling testVal.

Since these are method locals, nothing outside these methods can refer to them, so no callers need updating. I'll still search the file for any leftover MySQL or isMatch1 in case the same names are used as locals elsewhere that I want to treat the same way.

For tests, the useful check is that the SQL is unchanged. For a few argument combinations, such as one field, several fields, a value containing a quote, and each client/server/exceptions mix, the string handed to FillByQuery should match what it was before. For the key filter, a case where the regex matches the whole testVal should give false, and a partial match or no match should give true.